The wall's movement code, and similar transform edits in other scripts, goes through a throwaway float before writing into a copied Vector3. That extra step makes simple position updates harder to read. The code should say the same thing directly, with behaviour unchanged.

In BlockingWall's update, the wall advances by currentSpeed times Time.deltaTime. It does this by copying transform.position into v, computing the new x into a separate float x, assigning that to v.x, and writing v back. The catch-up rule has the same shape: if the player is more than 21 units ahead, it uses a float x1 to set the wall to the player's x minus 21. The temporaries add nothing. The copy into a Vector3 is the part that matters, because transform.position returns a struct, so its component can't be assigned in place.

I'll keep the copy, modify, write-back pattern and assign straight into v.x and v1.x. I'm deliberately not folding it into one line with a new Vector3 or Translate, because I want the arithmetic to stay identical. The speed ramp, the 21 threshold and its strict comparison stay exactly as they are. GroundedEnemy, FollowPosition, Fat_beh, FollowCamera_beh and Platelets get the same cleanup. Existing play behaviour, meaning wall speed and the snap distance, should be unchanged.